The H5 heading check in the allowed-role check family has no constructor that sets it up. It has to declare which role it validates and which messages it reports for root placement, invalid syntax and inappropriate use. It also has to declare the parent roles it permits. The other heading, list and table checks need the same declarations.

H5TagRule derives from AllowedRoleCheck. Right now it only overrides Id and Caption, so it never passes its role or its H5-specific messages to the base class. The other checks in the family are getting explicit constructors in the same change, so the base constructor probably needs these arguments now. I'll add a parameterless constructor that chains to base. It passes RoleName.Operator as the checked role, then CheckWarnH5TagAsRoot, CheckFailH5TagInvalidSyntax and CheckWarnH5InappropriateUse twice, then Grade15, Grade14 and Grade11. I also need to add `using Roles;`.

This follows the exact argument order used for H1–H4 and H6, which keeps the family consistent. Operator sits between Manager (H4) and Administrator (H6), although the mapping from names to heading levels is unclear. The base constructor signature still needs a check, especially whether passing the same inappropriate-use message in both slots is intended. A test should construct H5TagRule and confirm that it reports the H5 messages and accepts only the listed roles.